The uncertainty budget tables (line density, VCF and standard density budgets, plus the summary output table) are filled by looking up columns by hard-coded header names such as "U-Val", "u", "cu", "StdAbsUnc" or "RelUncK". Whenever a table's column names differ from those strings, filling the row fails and no budget is produced. The same fragility exists in the other calculators' budget tables. Every budget should fill correctly based on the fixed eight-column layout these tables share, whatever the headers are called, so that renaming or rewording a header cannot break a calculation.

Right now each budget row is built by creating a row from Main_Table, stdDenTable, measDenTable or tblOut and assigning cells by name: "Par", "Desc", "U-Val", "Dist", "U-Div", "c", "u", "cu" for the input budgets, and "Var", "Par", "Val", "StdAbsUnc", "Dist", "CovFact", "AbsUncK", "RelUncK" for the output table. After a budget row goes into Main_Table it is copied into the two density tables with ImportRow, and then that table's "u" and "cu" cells at a fixed row index, 0 through 6, are overwritten with the values for the other quantity. The closing rows put the "√Σ(ci·ui)²" label under "u" and the square root of the running sum under "cu".

The weakness is that every one of these assignments depends on the column name matching a string literal exactly. Those names are only headers, and they are neither consistent nor very meaningful: per the comments, column "c" holds the standard uncertainty and "u" the sensitivity, which is confusing, and the other calculators use completely different names for the same kind of column. As soon as a header is renamed, localised or tidied, the name lookup probably throws and the whole budget fails. What never changes is the layout: every budget has eight columns in the same order, namely identifier, description, stated value, distribution, divisor, standard uncertainty, coefficient and contribution. The output table has a similar fixed eight-column order.

So I am going to address cells by position, 0 to 7, in every place that fills these tables, including the per-row overwrites on stdDenTable and measDenTable and the totals rows, where the label goes to index 6 and the root-sum-square value goes to index 7. Another approach would be to keep names but put them in shared constants. That still ties the code to header text and leaves each calculator with its own vocabulary. Position matches how the tables are actually used, and the related budget builders elsewhere are moving the same way, so they end up consistent.

The risk moves from names to ordering. I still need to check where Main_Table, the two density tables and tblOut are defined, to confirm that the column order is exactly the one I am assuming. If two columns were swapped, numbers would silently land in the wrong place instead of raising an error. I also need to confirm that stdDenTable and measDenTable are clones of Main_Table's schema. ImportRow probably matches columns by name, so if the density tables' headers ever diverged from Main_Table's, the imported text cells would quietly come through empty even though my positional overwrites of 6 and 7 still succeed. The hard-coded row indices 0 to 6 also still assume the tables start empty and the rows are imported in this order. The blank spacer row before each totals row is unaffected.

No arithmetic changes. sumVCF, sumMDen and sumSDen get the same squared contributions as before. The string formatting with unit abbreviations for the pressure, temperature and density rows stays as it is, and so does the plain-number form for the Ctl and Cpl rows and for VCF in the output table. The Volume option still decides whether the VCF row or the standard density row follows the line density row.

A test should build the budget with known inputs and assert each cell by position. For example, row 0 of Main_Table should hold "Pm" at 0, the divisor at 4, and the contribution uncValue1 / input1[0] * input2[0] at 7. stdDenTable and measDenTable should carry the input3 and input4 values at 6 and 7 while keeping the imported text cells. The totals row should hold the label at 6 and the square root of the sum at 7. For the output table, the test should cover both the Volume and non-Volume options, and it should check that renaming a header no longer breaks filling.